Abandoning a game can be used to farm experience without limit. Abandoned games should award XP only three times per day, with the allowance refilling on a new day. Also, a ranked win that ranks the player up into the required rank currently unlocks the next race too early. The check should use the rank the game was played at.

Right now `Init` only calls `Card.ResetLists()`, so nothing limits how often abandoned games grant XP. I'll keep the allowance in saves. I store the day as a "yyyy-MM-dd" string under `abandonXPDay` (from `DateTime.Today`, so local time). When the stored day differs from today, I reset `numAbandonXPGames` to 3. A fresh save has an empty day string, so it starts with 3. Doing this in `Init` means every new game checks the day. The abandon path probably counts `numAbandonXPGames` down; I still need to confirm that. I should also check that `DateTime` resolves in this file.

For race unlocks, `rankWin` compares `rankManager.currentRank >= required`. By then `currentRank` may already include the rank-up from this same win. I could save the rank before the game starts, but the existing `rankedUp` flag is enough: I subtract 1 when it is set. Tests should cover two cases. The abandon allowance resets to 3 on a new day. A win at one rank below `required` that ranks up does not count as a rank win.